Two problems show up in the teaching client. First, after a vote opens the class picker because no class is current, that picker is kept around. Later votes then try to bring back the old picker, even after it has been closed, instead of opening the curriculum. Second, when the teacher's portrait fails to download at login, the user info never reaches the drawing view. The portrait also stays a remote URL. Votes should open the curriculum once the picker is gone, and a failed portrait download should fall back to the default head image with login otherwise unaffected.

In the VoteCommand branch, when m_CurClassID is empty I create a SwitchClbum and assign it to switchclbun, and nothing clears that field afterwards. On later votes the check is only switchclbun != null, so once any picker has existed I call Activate on it forever. That holds even after the dialog has been closed, and the curriculum window never opens. Clearing the field on close would mean hooking the dialog's closed event. It is simpler to also require switchclbun.IsVisible, so Activate runs only while the dialog is still on screen and every other case falls to the curriculum path. I still need to check that a hidden-but-not-closed picker doesn't need different handling. IsVisible stays false there too, so it will open Curriculum.

In the login path, WebRequest.Create is called outside the try. A malformed or empty Portrait URL therefore throws before the handler can catch it. Inside the try, ReadJson is the last statement, so any download failure skips it. Meanwhile the catch is empty and Portrait keeps the remote URL, while credentials and LoginUser still run. I'll move the Create call into the try. In the catch I'll set Portrait to user_head, and I'll call ReadJson after the try/catch so it runs on both paths. Portrait is still switched to the local file only after it is fully written, so the success path reads a finished file. I should confirm that user_head is the default image path the rest of the UI expects.

Tests should cover three cases. A second vote after the picker is closed should open Curriculum. A vote while the picker is still visible should activate it. A login with an unreachable or invalid portrait URL should still call ReadJson, with Portrait equal to user_head.